An `UpdFileInfo` object can be pointed at one update file and then reused for another by assigning a new `Path`. Nothing currently checks that information from the first file is dropped when this happens. If a format 1 file with a chip image is loaded first, the object must not still report that chip image after a plain format 0 application file is loaded. Otherwise a caller could try to flash a chip image that the current file does not contain. This behaviour needs a regression test.

The `writeUpd` helper always builds a format 0 file. The header starts with "00" followed by the fixed "0102051A03", and the body is a hard-coded ten-byte hex string. The checksum is the 16-bit sum of the body characters plus `checksumDelta`. That is enough for the existing tests, but it cannot produce a file that holds a chip image. I will make the format code and the body optional parameters that default to the current values. Existing callers stay unchanged, and the checksum still covers whatever body is passed.

The new test builds a format 1 file. Its body is a CHP0 sub-header: the name bytes, a spare byte, a big-endian size of 2, version 1.02 and CRC ABCD, followed by the two image bytes. It also builds an ordinary format 0 file. The test first asserts that `IMAGE_ID_CHIP0` is present after loading the chip file. This confirms the fixture is well formed, so a later "absent" result cannot come from a parse failure. It then assigns the app file's path and deletes both files before asserting anything. Deleting the files pins that the contents are read when `Path` is set, not lazily later. The test then asserts that the file is valid, that APP0 is present and that CHIP0 is absent.

I still need to check how `UpdFileInfo` stores per-image information. It is probably filled in during parsing. Whether it is cleared when a new path is assigned, or only overwritten for images the new file contains, is the key question. If the test fails, the loader has to reset all image state at the start of each load.